The Exchange calendar timeline code has collected small naming and style problems that make it harder to read. In the wizard, the shared Office365 credentials field has a misspelled name. There is an out variable that is never read. The expiry timestamp is formatted through a static helper call that does not match how formatting is done elsewhere. Related classes have similar issues: odd constructor parameter names, a misleading constant name, redundant expressions. Please clean these up so the code reads consistently. Nothing about how timelines are created, saved or authenticated should change.

The wizard view model keeps the injected Office365Credentials in a field named credentialers. It uses that field in three places: to seed the shared credentials from a stored timeline when AccessToken is set, to copy the token cache format, access token and serialized cache into the timeline in CreateTimeline, and to write ValidUntilUtc as ISO 8601 text. The constructor parameter is already called credentials, so the field name is just a typo. I'll rename it to credentials everywhere in the file. It is private, so the rename stays inside this class.

In the save path, int.TryParse writes to a variable named result that nothing reads. A discard says that more clearly, and the fallback to "5" stays the same. The expiry line calls SharedDateTimeHelper.FormatIso8601 as a static method. I want to write it as a call on the value itself, this.credentials.ValidUntilUtc.FormatIso8601(). That only compiles if an extension method with that name exists for ValidUntilUtc's type. I still need to confirm one is available in scope and that it gives the same ISO 8601 text as the helper. If it gave anything different, such as another precision or offset, stored timelines would read back differently. I'll check that before relying on it.

The same cleanup applies to the neighbouring classes. The day view loader and the activity fetcher take an IPE parameter named iIpe. Naming it pe matches the field. In Office365Authentication, the constant authorityVersion holds "MsalV3" and is passed as the token cache format, so tokenCacheFormat is the honest name. The `application = null` assignment does nothing useful, and the redundant parentheses around the awaited GetAccountsAsync call can go too. In the fetcher, the temporary iCals variable can become a direct loop over items.OrderBy(a => a.EndTime), which still yields in end-time order. The importer appends an empty string after the location name, and that serves no purpose. Its default group colour is built from literal RGB values, and I'll replace that with a named default, keeping the same colour.

None of this should change behaviour, so tests should pin down the output. Saving a timeline should still store the same AccessToken, the same SerializedTokenCacheFormat ("MsalV3"), the same int-array SerializedTokenCache, and the same ValidUntilUtc string as before. An UpdateInterval of "abc" or "" should still become "5". Activity display names with and without a location should come out unchanged. A group with no colour should get the same default colour as before.